In the subscription-type enum, the plan values Percobaan, Reguler, DEFAULT and FTEU_EACLUB_DAILYGAME carry made-up numbers (108, 109, 113, 114) that nothing in the code backs. The Indonesian portals 427 and 429 subscribe by carrier, so these plans must match the carriers' type values.

Right now Percobaan and Reguler are numbered 108 and 109, and DEFAULT and FTEU_EACLUB_DAILYGAME are 113 and 114. The comment above them says no code gives their numbers, so they were guessed. Portals 427 and 429 pick the subscription type by carrier through DAPortal.GetTelecomId. Their SMS texts show which carrier each plan belongs to: XL's stop code is *123*66# and Indosat's is *123*44#. So the plan values should be the carrier types, not numbers of their own. I make Percobaan equal XL and Reguler equal Indosat, and DEFAULT and FTEU_EACLUB_DAILYGAME the same, rather than picking more numbers. That way the enum cannot drift away from the carrier values.

Aliasing has side effects. ToString on a shared value can return either name, so anything that turns these names into text still needs a look. Any switch that has a case for both XL and Percobaan will no longer compile. Subscription = 110, PayPerGame and Pilot keep their numbers. A test should check that a subscription on portal 427 or 429 stores the carrier's type value.